A user who sets their notification email for a tuner should have that exact address reach the update service's coverage requests. Today an address with a plus tag, dots or capitals may not arrive intact, so users with such addresses can miss coverage notices.

`VigilanteProgrammer.SetNotificationEmail` hands the address on toward the service asynchronously, and the test service records what it receives in `Tuners.Service.CoverageRequests`. I suspect the address is altered somewhere on that path. A "+" is the usual casualty, because form or query encoding reads it as a space. Case folding and trimming around dots are other likely culprits. I still need to look at where the programmer builds the request to see which step does it. The fix belongs in that step. I don't want to normalise on the service side, because lowercasing or stripping the tag changes what the user typed and could point notices at the wrong mailbox.

The test should use one address that has all the risky parts together: a dot in the name, a "+" tag and mixed case, as in "New.User+coverage@Example.com". It should assert that this exact string shows up among the coverage requests. The delivery is asynchronous, so the test should poll with `TunerFixture.Until` rather than check once. It can build the programmer with empty strings and zero for the unrelated constructor arguments.